The converter for device DB version 02P01 keeps its own private copies of the all-band scan, detail screen item and dispatch-centre manual-acknowledgement conversions, plus its own quote-escaping helper. These largely repeat what the 01P41c converter already does. Any fix to one copy has to be made again in the other, and they can drift apart. 02P01 is also out of step with the converter base class, which now takes the profile file in its constructor. I want 02P01 to build again and to produce the same SQL as today for these tables, with the shared logic kept in one place.

Today PPSU4ParamConverter_02P01 derives straight from PPSU4ParamConverterBase and carries its own private conversion steps. convertAllBandScan walks tabAllBandScanCHKnob. For each knob it first runs convertFreeScanKnobInfo, then looks the channel up in m_channelMap. It writes one tabAllBandScanParam row per band row, taking BandWide from the knob, fixing RecvAllFlag at 1 and EovTimeout at 1000, and setting both DMR columns to 1. Each protocol that is switched on gives a tabRecvGroupList row, or a single NONE row when no protocol is on. A DMR protocol then gets an UPDATE that maps the source vocoder. convertDetailScreenItem copies tabDetailScreenItem but skips item 5 for receive modes 3 to 6. convertDispatchCenterManualAck numbers the ack texts from 1 and sets ManualACKKeepTime. A private static quoteText doubles single quotes. All of this has a private twin, which is the actual problem.

The base class now has only a constructor taking ppsDbFile. That constructor opens the profile DB and Data.db and picks the model's U4MFG.db. So 02P01 cannot compile without its own constructor passing the file up. I will add one that forwards to base(ppsDbFile) and does nothing else.

Rather than keep patching the copies, I will make 02P01 derive from PPSU4ParamConverter_01P41c. Then the duplicated steps and quoteText come from there. convertFunction stays in 02P01 because the version really differs there, and it becomes a protected override. I prefer this to moving everything up into PPSU4ParamConverterBase. The base is deliberately abstract and version-neutral. Zones, conventional channels and so on are being added as protected virtual steps at the 01P41c level, so 02P01 can override only what differs.

For this to hold, I still need to confirm several things in 01P41c. convertFunction there must be virtual and protected. convertAllBandScan, convertDetailScreenItem, convertDispatchCenterManualAck and quoteText must be at least protected, because 02P01's remaining code, including its convertFunction, probably still calls them. Their behaviour must match the bodies I am dropping, down to the details: the vocoder switch, where AMBE+ maps to AMBE+2 with compatibility 0; the {1},{2},{0} placeholder order in the DMR UPDATE; and the skip rule for item 5. If 01P41c differs anywhere, that difference belongs in an override in 02P01, not in a silent behaviour change. I also need to check that nothing else in 02P01 now clashes with inherited members of the same name. And any abstract member the base declares must still be implemented somewhere in the chain.

Several edge cases should survive unchanged. A channel missing from m_channelMap throws from the indexer, so the channel step must still run before the all-band scan step. A channel with no band rows still gets receive group rows, but no scan row, so its DMR UPDATE matches nothing. A failure in convertFreeScanKnobInfo stops early and leaves any SQL already added in the list. convertFunction still catches exceptions into errorMsg with the "convertFunction Error:" prefix. Names with apostrophes must still be escaped. DBNull still turns into its ToString result.

Tests should convert a profile with the 02P01 converter and pin down the following. Every band range of a channel gets the knob's bandwidth. The AMBE, AMBE+ and AMBE+2 source values give the expected DMRCompatibility and DMRVocoder. A channel with all protocols off gets exactly one NONE receive group row. Item 5 is absent for receive modes 3 to 6 and present for the others. Manual ack messages are numbered from 1 in row order, with quotes doubled. ManualACKKeepTime is written when tabDispathCenterACK has a row. Ideally the generated SQL for a fixed profile is compared with what 02P01 produced before the refactor.